When I open one asset for editing and then open another, the type-specific fields on the edit form still show the first asset's values wherever the second asset has no entry of its own. A blank serial number, for example, shows the earlier asset's serial number. That stale value can be saved onto the wrong record. Clients have the same problem. Each edit form should show only the selected record's own data.

In AssetsPage, loading the edit form walks the type-specific fields in AssetData._typeSpecificFields for the asset's type. Each field's Value is set only when SelectedAsset.Meta has a matching key. The field objects are shared, so a field with no matching meta key keeps whatever the last edited asset put there. ClientsPage has the same loop over SelectedClient.Meta. The fix is to set field.Value to an empty string before the meta search in both pages, so a missing key leaves the field empty. I prefer this to clearing fields when the form closes, because the other ways out of the form are probably easy to miss.

The current asset test can't catch this, because it creates the asset through the form and sets a serial number. I'll save the asset directly through save_asset.php with a name, type equipment, status rented and a last_service date, but no serial number. Before selecting it, the test opens a different grid row in the edit form and backs out, which fills the shared fields. Then it asserts that last_service shows 2026-01-02 and serial_number is empty. The clients test gets the same pre-selection and checks that id_number is empty.